The demo's measurement settings do not build against the current spectrometer library. Their default values for spectrometer plugin type, head type and sample measurement type refer to enum members by names the library apparently no longer uses. The demo needs to compile again and offer valid defaults for these settings, consistent with the rest of the demo's updated enum usage, so it can be built and run.

Right now the settings class marks SpectrometerPluginType with a DefaultValue of SpectrometerPluginType.PssWithGigabitEthernetIO, HeadType with HeadType.TecHead, and MeasurementTypeSample with MeasurementTypeSample.PixelSpectrum. Elsewhere in the demo I am already moving to the library's current names: XUnit.Nanometers and XUnit.Pixel, and MeasurementTypeDark.IntensityCounts. So these three attributes are probably the remaining references to old member names. Since attribute arguments are compile-time constants, one stale name breaks the whole build. I will point them at SpectrometerPluginType.PSS, HeadType.HB01 and MeasurementTypeSample.IntensityCounts. For the sample type I use IntensityCounts to match the dark measurement type that the spectrum code already passes.

These attributes only drive the property grid's reset and bold-when-changed display, so the runtime defaults still need a look. If the constructor or field initialisers set different values, the grid would mark untouched settings as modified. Settings strings that were saved earlier under the old enum names may also fail to deserialize, and I should check how the serializer handles that. A test should build the demo and confirm that each property's DefaultValue matches its value on a freshly constructed settings object.